The sprite loader's sixth asset-load enumerator does not build cleanly. Each branch of its step method starts its load through a loader routine name that the rest of the sprite loader no longer uses. The class also has no non-generic `Current`. Unity's coroutine runner reads that `Current` to decide what to wait on, so the enumerator cannot be consumed as a plain `IEnumerator`. I want the enumerator to compile against the current sprite-loading entry point and to report the coroutine it is waiting on through both forms of `Current`, so sprite loads driven by it work again.

In its current form, every branch of the step method in `AssetLoadEnumerator6` does the same work. It parses `ParsedId` from `Source` and builds `ResourceId` with either `AssetHandle.PackKey` or `AssetHandle.PackHeader`. It then builds `RequestPath` and stores the result of `CoroutineRunner.StartCoroutine(SpriteLoader.LoadSpriteCoroutine(...))` in `CoroutineHandle`. After that it sets `State` only when `IsStopped` is false. The class explicitly implements only the generic `IEnumerator<object>.Current`, which returns `CoroutineHandle`. Its partial declaration in this file also repeats the full interface list: `IEnumerator`, `IDisposable` and `IEnumerator<object>`.

There are two problems. The first is the name of the loader routine. The sibling enumerators are moving to a single `SpriteLoader.LoadSprite(path, key, callback)` entry point in place of `LoadSpriteCoroutine` and `LoadSpriteRoutine`, so the calls here have to follow. The arguments stay the same: `RequestPath`, `ResourceId`, `Callback`. Only the callee's name changes. The second problem is more basic. A class that implements `IEnumerator<object>` also has to satisfy the non-generic `IEnumerator.Current`, and nothing here does that. Unity's `StartCoroutine` works through the non-generic interface. That means the value Unity actually waits on comes from the missing member, not from the generic one that exists.

The fix for the second problem is to add an explicit `System.Collections.IEnumerator.Current` getter. It returns the same `CoroutineHandle` and carries the same `DebuggerHidden` attribute as the generic getter. I could make one property public and forward the other to it. I prefer two explicit implementations that read the same field. That matches how the generic getter is already written and keeps the class's public surface unchanged. Both views then always agree, because neither holds separate state.

I also want to drop the interface list from this partial part, so the interfaces are declared in one place and not repeated in each file. C# allows an interface to be listed on several partial parts, so the repetition is not itself an error. I still need to check that some other part of `AssetLoadEnumerator6` keeps the list. Otherwise the class stops being an enumerator, and `StartCoroutine` would reject it. The companion files do the same thing for `AssetLoadIterator2` and `AlbumTitleLoadEnumerator`, and the same check applies to them.

The rename touches many branches, and none of their surrounding logic should change. The `IsStopped` guard stays as it is, and so do the state values written in each branch, both the 0s and the 1s. Some comments describe a 0 as causing the first step to run again with a fresh parse and load, and I am not altering that behaviour here. I should search the whole project for any remaining `LoadSpriteCoroutine` or `LoadSpriteRoutine` callers. I also need to confirm that `LoadSprite` has an overload taking a string, a `ulong` and the three-argument sprite callback, because the announce menu's two-argument call is changing separately.

A test should drive the enumerator through a non-generic `IEnumerator` reference. After a `MoveNext` that starts a load, `Current` must be the same object stored in `CoroutineHandle`, and it must equal the generic `Current`. A second case should set the stop flag during the step and confirm that `State` is not re-armed, so the following `MoveNext` ends the iteration. A compile-level check is also worth having: casting the enumerator to `IEnumerator` and `IDisposable` must still succeed after the interface list is removed from this part.